The bibliography management dialog's two bits of its own logic have no test coverage. One is the import check that decides whether an incoming source is new: a known GUID is skipped, and a tag that collides with an existing one is renamed. The other is the way each list row is composed so it leads with whichever field the sort combo picks. Both are easy to break quietly, and a regression would corrupt imported bibliographies or mislabel rows. Tests should pin both behaviours down.

ManageBibliographyDlg keeps its sources as item sets inside an array stored at id 16384 of its parameter set. Each source carries a GUID at 16389 and a tag at 16393. On import, SearchUniqueItem takes a candidate set and returns whether it should be added. From what I expect, it returns false when the GUID already exists, even if the tag differs. When the GUID is new but the tag clashes, it rewrites the tag to something still beginning with the old one. I'll assert exactly that: the result starts with "Kim" but isn't "Kim". That way I'm not tying the test to whatever suffix scheme is used. complexItem builds a row string from title, year, author and tag. The field chosen by the Sort combo goes first, and the tag follows between control characters 1 and 2.

Both methods are private, so I'll drive them through the existing Call reflection helper rather than widen their visibility just for tests. For SearchUniqueItem I only need a dialog whose Set holds one local source; a small Bibliography helper keeps the sets readable. For complexItem I'll assign a Combo to dlg.Sort and step through indices 2, 1 and 0. With 2 I expect year first, with 1 author first, and with 0 a title-first row. The 0 case also passes a null author and an empty year, to make sure missing fields don't throw. There I'll only check the prefix, since the separators for missing fields are probably not worth freezing.